The event-subscription helper hard-codes the event interface's identifier as an opaque array of sixteen bytes, and it casts a value that already has the target type. Readers cannot tell which interface is meant. It should name its event interface directly, so it stays correct and readable.

Right now Init builds a System.Guid from a literal array of sixteen bytes and passes it by ref to FindConnectionPoint. It then assigns pCP to m_ConnectionPoint through a cast to the ComTypes IConnectionPoint type, which pCP already is. The comment says the bytes must not change, but nothing ties them to an interface, so a reader has to take them on trust. The interop declaration _IExFolderViewEvents should already carry that identifier in its Guid attribute. Reading typeof(_IExFolderViewEvents).GUID states the intent and keeps one source of truth. That depends on the attribute on _IExFolderViewEvents giving the same value as the old bytes, and I still need to check this. The sibling combo helper and the Ax wrapper get the same treatment: no literal bytes, no redundant casts.

The behaviour around the lookup stays the same. A missing connection point still throws from FindConnectionPoint and leaves m_ConnectionPoint null, so the next add calls Init again. Each new connection point still gets a fresh m_aEventSinkHelpers list. A test should subscribe to an event and confirm that Advise succeeds and the handler fires. It should also assert that the looked-up identifier equals the previous GUID.